Choosing a file that isn't a usable image through the image-load menu items crashes the editor with an unhandled exception. This happens with the image item's "load image" and with the relay item's active and inactive image loads. Instead, the user should see an error message, and the item should be left as it was, so a wrong pick in the file dialog doesn't bring down the whole designer.

Today the handlers tsmi_LoadActive_Click, tsmi_LoadInactive_Click and tsmi_LoadImage_Click open openFileDialog_Image. On OK they call straight into LoadFileActive, LoadFileInactive or LoadFile on the selected item, with nothing guarding the call. In UserImageItem.LoadFile, new Bitmap(fileName) throws ArgumentException when the file isn't a valid image. That exception goes up through the click handler unhandled. Worse, the Bitmap is built only after the bytes have already been read and assigned to ImageBuffer, so the item is left half-updated.

I move the Bitmap construction to the top of LoadFile so it acts as the validation step before any state changes. Then I wrap each handler's call in a try/catch for ArgumentException that shows ErrorStrings.Error. I catch only ArgumentException rather than Exception, so unrelated failures such as I/O errors still surface. The relay item's LoadFileActive and LoadFileInactive probably need the same validate-first ordering, and I still need to check them. A test should load a non-image file and assert that a message is shown, that there is no crash, and that ImageBuffer is unchanged.